The main HDTV screen does nothing useful yet. When it opens, no channel lineup is read and nothing plays. The arrow and page keys do not change channels, double-clicking does not switch between full screen and the window, and there is no sign of buffering, player status or the current channel. The screen should read the lineup from the service host, resume the last channel watched, and let the viewer move up and down through channels. On a device the licence check refused, nothing should play, and the not-authorized screens should stay in front.

Right now the class holds little more than `MusicWorkID`, a constructor that wires player events after `InitializeComponent`, and an empty `TV_KeyDownEvent`. The constructor already hooks `TV.DoubleClickEvent` to `TV_DoubleClickEvent`, so it expects handler methods the class does not yet supply. Nothing reads the lineup and nothing sets `TV.URL`. The screen opens to a blank player and ignores every key. The viewing behaviour has to be written here, on top of the `ChannelLineup` helper. I still need to confirm that helper exposes `GetLineup`, `ChannelCheck`, `FirstChannel`, `ChannelUp`, `ChannelDown` and `ChannelLabel` in the shape I plan to call.

I'm giving the form a public `Lineup` field. Both the load path and every tune go through it. `LoadLineup` reads `ChannelLineupXML` from the service host into a DataSet. It then makes the `channel` column the primary key, because the lineup helper and my own tune code locate rows with `Rows.Find`, and that throws without a key. If the read fails, the error goes to `ErrorLogger` and the function returns False without touching `Lineup`, so a flaky host doesn't wipe a lineup that already worked. I considered looking channels up with `Select` filters, which would avoid the key. But the helper already assumes `Find`, and one keyed table keeps the lookups consistent.

`Tune` is the single entry point for playing anything. The form's Load calls it with `My.Settings.LastChannel`, and the key handler calls it with `ChannelUp` or `ChannelDown` of that setting. If the requested channel fails `ChannelCheck`, I fall back to `FirstChannel`. If even that fails, as with an empty lineup or a failed first load, it returns False instead of building a URL from nothing. On success it stores the channel back into `LastChannel` and builds the URL. That URL is `TargetHost` with `*broadcast*` and `*port*` replaced by `BroadcastIP` and `BroadcastPort`, followed by the row's `tuneString`. Keeping persistence inside `Tune` means the setting always names what is actually playing, including after a fallback.

The splash's `CheckMyLicense` sets `My.Settings.DeviceOk`, and this screen only honours that flag. Load skips both the lineup and the tune when the flag is False. `Tune` itself also returns False first thing, so a key press can't start playback on a refused device. Because the main form appears after the splash has shown `DeviceNotAuthorized` and `HowToRegisterDevice`, I use the Shown event to bring those two forms to the front again. Doing it in Load would be too early, since the main window would then cover them.

The rest is input and feedback. The player swallows keyboard input, so `TV_KeyDownEvent` converts `nKeyCode` to `Keys` and forwards it to the form's key handler. There, Up/PageUp and Down/PageDown change channel and Escape returns the window to normal. Mouse presses on the form, `Panel1`, `HDTV_Frame` and the player all give `TV` the focus, so keys reach it. These handlers carry no `Handles` clause, so I have to check that the constructor's `AddHandler` block covers each one. The other handlers give the viewer feedback: a double click toggles maximized, buffering shows the wait cursor, a play-state change sets the tooltip to `TV.status`, and a media change sets the title to `ChannelLabel` of the last channel.

Tests should pin down several things. With `DeviceOk` False, `Tune` returns False and leaves `TV.URL` and `LastChannel` unchanged. An unknown channel tunes `FirstChannel` and saves it. An empty lineup returns False. A failed `LoadLineup` keeps the previous lineup and returns False. The loaded table's primary key is the `channel` column. The built URL has both placeholders replaced and ends with the row's `tuneString`.